Two browser tests for the role-rights pages repeat the same three-step setup. Each opens a rights page under ProCode/Adm, clicks a role in the tree, and then sets the 模块 dropdown by script so the page reloads. One test inlines this in a lambda and the other inside a loop, with small differences such as a hard-coded module value in one. I want that setup written once in this test class and reused. Then a change to how a role or module is picked only needs making in one place, and the tests read as what they check.

Today CustomizeSavesASystemMenuTicked builds an openSystemMenus action that opens Customize.aspx?menuId=A108, clicks the [R771] link inside Reloads, and runs script to set ddlMoudle to 'A000' and dispatch a change event. The select-all test that follows loops over Customize.aspx and Role.aspx and does the same three steps inline for R801. The only difference is that it passes the module as arguments[1] instead of writing it into the script string. The steps are the same apart from page, role and module.

I'll add a private helper in the test class that takes those three strings. It opens root plus "ProCode/Adm/" plus the page, clicks the partial link text "[" + role + "]" inside Reloads, and sets the dropdown through the argument-passing form of the script, also inside Reloads. The parameterised script is the better of the two existing forms because the module value never gets spliced into JavaScript. Taking the page as a bare relative string, menuId query included, fits both callers as they stand. Building the path from a menu id would not fit, because the two pages differ in file name as well as menu id.

The Customize test calls openSystemMenus twice, before and after saving, so I keep it as a System.Action. It becomes a one-line lambda around the helper instead of being inlined at both call sites. In the loop, the three lines become one call with page[0], "R801" and page[1]. The Reloads wrapping stays on both the click and the dropdown change, so the wait-for-reload behaviour does not change. The script still fires a plain change event, which the page's postback probably depends on.

The change is behaviour-preserving, so no new test is needed. Both existing tests must still pass as they did. The Customize one should still see the A101 box start unticked and show ticked after saving. The select-all one should still find no ticked boxes first on both pages, Customize with module A000 and Role with module 1000. If either fails, the helper has changed the timing or order of the steps.